The test suites for levels and for game flow each find the stars on the field in their own way. LevelTests has a private helper for it. FlowTests writes out the same CircleCollider2D-tagged-"Star" query inline, twice. When the definition of a star changes, every copy has to be updated, and the copies can drift apart. The lookup should exist once, in the shared test driver that all test classes already use, so every suite finds stars the same way.

Right now LevelTests has a static Stars() helper. It collects every CircleCollider2D, keeps those whose game object has the "Star" tag, and returns the game objects as an array. FlowTests does not use that helper. It repeats the query once in a foreach that moves the stars, and once inside an Assert.DoesNotContain over raw colliders. The query is the same in all three places, and that repetition is what I want to remove. The shared Game static class already holds helpers like PlayLevel, PlaceBalls, Slice and FieldArea, so the star lookup belongs there as a public Stars() returning GameObject[]. I considered making the LevelTests helper internal and calling it from FlowTests. I chose Game instead because it is the place every test class already treats as its driver, and a test class should not depend on another test class.

With that in place, the three LevelTests call sites call Game.Stars() and the private helper goes. In FlowTests the foreach iterates Game.Stars(). It only sets transform.position, and a GameObject has that just as the collider did. The negative check becomes Assert.Empty(Game.Stars()), which reads more directly and asserts the same condition. FindObjectsOfType skips inactive objects. That means "stars still on the field" excludes stars the tests deactivate with SetActive(false), and the doc comment should say so. Behaviour stays the same, so the existing tests are the check: level 14 still expects 3 stars, and the Reload flow still expects none.